The 32×32 bitmap that backs the `curpic` picture box is named `TextBitmap`, which suggests it holds text when it is really the preview of the currently selected tile. The misleading name makes the map editor's form code harder to follow. It should be renamed so its purpose is clear, with no change in behaviour.

Right now the form constructor creates a 32×32 `Bitmap` and stores it in a private field called `TextBitmap`. `Form1_Load`, in the other file of this partial class, then assigns that field to `curpic.Image`. Nothing about the field relates to text. It is the surface behind the current-picture box. I want the name to say that, and a rename to `curpicBitmap` ties it directly to the control it feeds.

This is a pure rename, so construction size, type and assignment all stay the same. There are three places to update: the field declaration, its initialization in the constructor, and the `curpic.Image` assignment in `Form1_Load`. Any other reference to `TextBitmap` elsewhere in the project probably needs the same update, and the compiler will flag any I miss. No test is really needed beyond a successful build and checking that `curpic` still shows its bitmap after the form loads.